The summary controller queues summary-info operations and runs them one at a time. Each operation's Done handler removes it from the queue and starts the next one, and that handler runs on the operation's own thread. The UI thread meanwhile adds to the queue and can dispose the controller. Nothing coordinates the two sides. The list can be corrupted, an operation can be started twice or never, and a Done arriving after dispose crashes on the cleared queue. Queue handling needs to stay consistent across threads and survive disposal while an operation is running.

Today `_operations` is a plain `List<SummaryInfoOperation>` touched from four places. The two enqueue methods add the new operation and call `Start(false)` on it if `Count == 1`. `operation_Done`, in its finally block, removes the finished operation, and if any remain it sets `_nextOperation` to the head and starts it. `Dispose(bool)` clears the list and sets it to null. The comments already say Done drives the queue, and the new field comment notes that Done runs on the operation's thread. So the list is mutated from at least two threads with no synchronisation.

Two races follow. An Add can interleave with Remove in Done, so both sides see a count that lets them start an operation, or neither does. The queue then stalls or two operations run at once. Separately, a Done that fires after Dispose dereferences a null `_operations` in the finally block and throws on a worker thread. I'll add a private `_operationsLock` object and take it around each read-modify-start sequence. Locking on the list itself won't work, because Dispose nulls the field. A concurrent collection alone doesn't help either, because the "add, then check count, then start" step has to be atomic, not just each call.

Inside Done, under the lock, I'll skip the work when `_operations` is null, since a disposed controller has no queue to advance. Dispose takes the same lock for Clear and the null assignment. I'll keep `_nextOperation` assignments inside the lock so CancelAsync's comparison sees a value consistent with the queue. `Start(false)` runs while the lock is held. That is probably fine if Start only schedules work, but if an operation could complete synchronously and raise Done on the same thread, the handler would re-enter the lock. Monitor is reentrant, so that still works, but I should check whether CancelAsync or other readers of `_operations` also need the lock.

A test should queue several operations quickly while earlier ones complete on background threads. It should assert that each runs exactly once, in order, never two at once, and that disposing during a run lets its Done finish without an exception.